In the search screen, clicking "Consultar Nota" on a document that has no invoice shows the "select a record" message, even though a row is selected. It should say the document has no Nota Fiscal. The "select a record" message should appear only when no row is focused.

Today barBtnConsultarNota_ItemClick branches on handleNota > 0, so any focused document whose invoice handle is zero or negative falls through to the else branch. That branch gives the select-a-record message. Inside the positive branch the first string check on handleNota.ToString() always passes and the second is dead code, since an int's string form is never null or empty. That makes "O documento não possui Nota Fiscal!" unreachable. The real cause is that the outer test mixes up "is a row focused" with "does the row have an invoice".

I'll make the outer check gridViewPes.GetFocusedDataRow() != null. Inside it, I'll call NotasUtil.ConsultarNota when handleNota > 0 and show the no-invoice message when handleNota <= 0. The else branch stays as it is for the no-row case. getNtaHandlePosicionadoNoGridRecPag is still called first. I should probably check whether it copes with no focused row, for example by returning zero rather than throwing. Tests should cover three cases: a focused row with a positive handle opens the invoice, a focused row with handle zero shows the no-invoice message, and no focused row shows select-a-record.